The rule overview control can only be opened for a single field, because it takes field-specific overview data. The new training rule management shows rule statistics grouped by area (sender, doctype, the address parts, the fields). Each of those rows needs to open the same rule overview. Today only field entries can open it, and the navigation panel caption comes from a field name.

This control holds a `FieldOverviewData` in `_data`, exposes it through the `Data` property, and takes it in `Initialize`. When a learning range is chosen, it passes `_data.Fieldname` to `navigationPanel1.Initialize` as the single path element. That ties the control to field rows. The statistics rows of the new overview (in the `OverviewControlsNew` namespace) are not necessarily fields; they can be sender, doctype or address areas. So the control has to accept the more general `StatisticOverviewData` from that namespace, and the caption has to be its `DisplayName`.

I switch the type of the member, the property and the `Initialize` parameter together, and add the using for the new namespace. Callers that still build `FieldOverviewData` need a look, and probably need converting. I also need to check what else this file reads from `_data` besides `Fieldname`, so that every member it uses exists on `StatisticOverviewData`. A test should pin down that opening a learning range from a non-field statistics row shows that row's display name in the navigation panel.